With the Obsidian composition switched off in preferences, the viewer test only checks that the page on screen is among the viewer's media drawings. It never shows that the toolbar commands users reach for actually work on what they see. We want coverage that, in that mode, Erase All clears the annotations on the image the viewer shows and Full Width fits that same image to full width at the top. That way a regression in the non-composed path shows up as a failing toolbar behaviour, not as a structural detail nobody notices.

The current test turns the feature flag to "-Obsidian", asserts `Globals.HasFeature_Obsidian` is false, and selects the "Contract.1" page in the viewer. It then waits until the active pane's `ActiveMedia` is a `MediaDrawing` and asserts that this drawing is the single entry in `viewer.Content.DescendantMediaDrawings`. Its comment says that collection is what the loaded-media flag, Erase All, Full Width, Publish and Save Zoom read. So the test checks something the commands rely on, not the commands themselves. If one of them later read the drawing some other way, or filtered it out, this test would still pass.

I'd rather drive the real commands. I'll switch the selection to the "Photo.1" record so the active media is an `ImageDrawing`, which I need because I'm going to annotate it and check its layout. Instead of polling the pane chain, I'll wait on `viewer.IsMediaLoaded`. That is one of the consumers the old comment listed, so waiting on it also exercises it. Then I assert the active media is an `ImageDrawing` and add a `HighlightAnnotation` to its children, which gives Erase All something to remove. That needs the annotations namespace imported.

For the commands, I build `EraseAll` and `FullWidth` from the app's `ICommandContext`. For each I check `CanRun(viewer, held)` and that `Run(viewer, held)` completes. Then I check the effect on the exact drawing the viewer shows. For Erase All, the drawing's children are empty. For Full Width, the drawing's `Layout` is a `FitLayout` whose `FitRange.NormalizedBounds` is equivalent to `FitLayout.FullWidthAtTop`. Checking `CanRun` first matters, because in this mode a command that can't find the media would probably just report it can't run. Asserting `IsCompleted` alone could hide a no-op. Asserting the effect on the drawing can't.

I leave Publish and Save Zoom untested. Erase All and Full Width are the toolbar actions in question, and the `IsMediaLoaded` wait already covers the loaded flag. I rename the test so its name states the new behaviour. I keep the try/finally cleanup as it is, and I also drop the stray trailing blank line at the end of the file. No production code needs to change for this. If the test fails, that points to a real gap in the non-composed path rather than a problem with the test.